In the document list, clicking a column heading should sort the list ascending by that column, and clicking it again should sort it descending. This behaviour has no automated check, so it could quietly break, for example after changes to how folders are loaded. A test is needed that fixes the expected order.

The test class already has helpers. runFromStart drives the main window, newDocument creates documents in a given state, and openFolder opens a folder and probably returns the visible document names when passed null. I will create three drafts in the order b, c, a so that neither ascending nor descending matches the creation order, then open DRAFT. The names must come back as a, b, c after one click on column 0 and as c, b, a after a second click on the same column.

Simulating a real mouse click on a header is awkward in a unit test. ListView's protected OnColumnClick fires the ColumnClick event exactly as a click would, so I call it through reflection on main.DocList with ColumnClickEventArgs(0). That avoids adding a public hook to the form only for testing. I will read the list again after each click, not cache it. The dialog callback just returns OK in case something prompts. The asserts run after runFromStart so that failures surface on the test thread.